The spectrum rings barely react to the music. Each ring should ease toward a size set by its own band plus all lower bands, so loud low or mid frequencies make the outer rings swell visibly. Today every ring hovers near the analyzer object's own scale, moving only a small step beyond it, however loud the audio is. The rings are also matched to fixed positions in `hex` rather than to the child found by name, so a different child order scales the wrong ring. Each ring should smoothly reach its full target and scale only itself.

Right now the loop over `hex` checks each child's name ("Rotater", "l3", "l4", "l5"), but the branch it takes writes to a fixed slot: `hex[0]`, `hex[1]`, `hex[2]` or `hex[3]`. The value it writes is a `Mathf.Lerp` whose start point is `transform.localScale`, which is the analyzer's own transform, not the ring's. The fraction is `ratio`, which the comment says is deltaTime. The targets are cumulative, `l1`, then `l1 + l3`, and so on, each times `amplify`.

That start point is the real bug. Lerping from a value that never changes, with a fraction around one frame's deltaTime, gives roughly "analyzer scale plus a sliver of the gap" every frame. The ring's own earlier scale is thrown away, so nothing builds up over frames and no ring ever gets near its target. The visual is a ring that twitches slightly around the analyzer's size. The fixed indices are a second, quieter problem. They only work if the children happen to be ordered Rotater, l3, l4, l5. Otherwise the name match and the index disagree, and the wrong ring is scaled.

The fix is to start each lerp from `hex[i].transform.localScale` and to write back to `hex[i]`. Then each frame moves the ring a fraction of the remaining distance toward its target, the usual exponential ease, and it converges over time. Using `i` throughout ties the scaled object to the name that was matched, which removes the ordering dependency. I could drop the name checks and key the targets by index instead, but the names are what the scene uses to identify rings, so I'll keep them. I'll also rewrite the comment so it says the lerp starts from the ring's own scale.

Edge cases: a child whose name matches none of the four still falls through untouched. If two children share a name, each now scales itself instead of both writing the same slot. If deltaTime is large, `Mathf.Lerp` clamps the fraction, so a long frame at most snaps the ring onto its target rather than overshooting. The cumulative sums and `amplify` stay as they are.

The existing test expects `hex[3]` (the l5 ring) to exceed 1.05 on y, which the old near-constant behaviour could scrape past. That threshold is too weak to show the ring is really converging. I'll raise it to require a y scale above 2 and include the actual value in the failure message. The check that `hex[2]` stays below 1 with a quiet l4 remains, and it pins down that a ring with little energy in its bands stays small.